The accounts page handler in the web service is hard to read because of variable names that mislead. The split POST body is called `value`. A single reused string is called `id`, even though it holds the "navid", "item", "type" and other fields, not just the id. The edit and delete form markup sits in a variable called `manager`, and the comments still talk about "agents" where the page lists accounts. I want these names and comments to say what they actually hold. Behaviour must stay exactly the same, including the page output and how the form posts are handled.

Today the accounts handler splits the POST string on '&' into an array named `value`. It then pulls fields out of that array with `WebServer.GetPostInformation` and `WebServer.GrabPostInformation`. The first lookup declares an out string named `id` for the "id" field. After that the same variable is reused for "navid", then "item" to choose the user index, then "type" to tell whether the action is "Delete". Later a separate `account` out variable reads "AccountID", "username", "password", "displayname" and "usertype". Anyone reading `int.Parse(id)` on the "item" lookup, or `id.Equals("Delete")`, has to stop and work out that `id` is only a scratch buffer. The same goes for `value`: it is an array of key=value fragments, not one value.

The need is readability, not a bug fix. I'm renaming the array to `post_array` and the scratch string to `result`. `result` fits because it really is the output of whichever lookup ran last. Per-field names would mean several new declarations and more changes to the control flow, and I want this to stay a pure rename. The row-building loop keeps its form markup in `manager`, yet the markup is just the Edit and Delete buttons that post to accounts_edit.shtml. So I'm calling it `editForm` and fixing the comment above it, which wrongly talks about launching a browser and a hierarchy. The "Agent List" and "getting agents" comments around the `%users%` replacement become "Account List" and "getting accounts", since this page lists `LoggedInUser` entries.

I'm leaving the `account` variable in the create and edit block alone apart from its array argument. It's already scoped to that block and reads sensibly. The `catch { }` blocks around `int.Parse`, the temp_index handling, and the fallback that writes an empty `%users%` on error all stay as they are. This is a rename, and folding in error-handling changes would make it harder to review.

The main risk is a missed occurrence. `value` and `id` are common words, and one stray use would either fail to compile or, worse, bind to something else. Both names are local to this method, so once the declarations are renamed the compiler will flag every leftover. The HTML string literals contain `value=\"...\"` and `name=\"item\"` inside quoted markup. Those must not be touched: they are attribute names the browser sends back, and `GetPostInformation` matches on the field names "item" and "type". The `out string id` declaration also has to become `out string result` at its first use. Later calls use `out result` without a type, so only one declaration should exist.

The same naming cleanup is going through the other web handlers: the log viewer, the Twitch chat and API settings readers, and the quote and custom command pages, where `invalue` becomes `itemIndex`, `navStart` or `navSelect`. The post-parsing helper also gets clearer loop and prefix names. I'll keep the accounts page consistent with those, using `post_array` and `result`, so the handlers read alike.

For verification, a test should pin down that the rendered accounts page is byte-identical before and after. That covers the table rows with the Edit and Delete form for each index, and pagination that honours "id" and "navid". A POST with item and type=Delete should still write the audit log entry and remove the account. A POST with AccountID, username, password, displayname and usertype should still create or edit the account. Non-numeric "item" or "navid" values should fall through their catch paths as before.